The infrastructure API code uses local names that break C# conventions or are hard to read. In `GetDbConn`, a local is named like a property, and a temporary is returned right away for no reason. Similar abbreviated or misleading names appear elsewhere in the project. We want these cleaned up so the code reads consistently, without any change in behaviour.

`GetDbConn` reads the `ConnDataKey` app setting into a local also called `ConnDataKey`. When the setting is empty it falls back to a placeholder. It then looks for the tenant's connection in Redis. In the cache branch it assigns the decrypted value, or null when the cached string is the literal "null", to a local `conn` and returns it at once. The API branch decrypts with the same key. The PascalCase local reads like a config property, and `conn` adds nothing. I'll rename the local to `connDataKey`, use it in both decrypt calls, and return the conditional expression directly.

I am keeping this a pure rename. The lookup order, the "null" sentinel, the empty-key fallback and the default-connection branch all stay as they are. The same pass covers the other files: `GetMessageManage`, `exrollbck`, and the `TaskTimeMin` property, which holds TAKE_RETAIN_MIN. That property rename affects every place that uses it, so I need to check them all. A test should confirm that `GetDbConn` still returns null for a cached "null" and still returns the decrypted string for any other cached or API value.